The helper methods in the Tools class are hard to read. Their local variables have vague or inconsistent names: a capitalised `Sec` next to lowercase `hr` and `min`, a catch-all `temp` for a method's result, `tempI` for a cut position, and `CurDate` in PascalCase. The date helper also applies `?? ""` to integer `ToString()` calls, which can never be null, so readers wonder what case it guards against. Please tidy these methods so each name says what it holds. Every formatted string and truncation result must stay exactly the same, because these helpers feed text shown to players.

Tools holds small formatting helpers. One turns a second count into "hh:mm:ss" using `ToString("D2")`. `secToString` builds either a padded `hh:mm:ss` string when `format == 1`, or a Chinese day/hour/minute/second phrase chosen by the thresholds 86400, 3600 and 60, and it returns an empty string for negative input. `getTodayDate` reads `DateTime.Now` and pads month and day. `getLimitLenString` walks the string character by character, measures each one's UTF-8 byte length, stops once the running `curLen` passes `maxLen`, and returns the prefix up to the last character that fit. The logic is fine. The problem is that the names hide it.

The fix is to rename locals to what they hold. `Sec` becomes `sec` to match its neighbours. `temp` in `secToString` becomes `result`, because it is always the return value. `CurDate` becomes `curDate`. In `getLimitLenString`, `max_len` is really the string's length, not a limit, and it clashes with the `maxLen` parameter, so it becomes `strLen`. `tempI` is the number of characters to keep, so it becomes `cutLen`, and `cc` becomes `c`. I am not restructuring the nested if/else in `secToString` or switching it to string.Format. That would risk changing spacing in the output, and the request is about readability only.

The `?? ""` on `Month.ToString()`, `Day.ToString()` and `Year.ToString()` is dead code. `int.ToString()` never returns null, so dropping it cannot change behaviour, and keeping it suggests a null case that does not exist. The padding checks on `month.Length` remain as they are.

The edge cases to keep intact are these. A negative `waitSec` must still return the empty result before any arithmetic. In `getLimitLenString`, a character whose UTF-8 byte array has length zero is still skipped. When the very first character already exceeds `maxLen`, `cutLen` stays 0 and the method returns an empty string. When everything fits, it returns the whole string. A rename slip, such as leaving one `temp` reference behind, would fail to compile rather than misbehave, so the compiler catches most mistakes. The same naming sweep is probably happening in other classes as well, and those should follow the same conventions.

Tests should pin the outputs before and after. For `secToString`, cover a negative value, a value just under and at 60, 3600 and 86400, and `format == 1` with single-digit parts to confirm zero padding. For `getLimitLenString`, cover ASCII-only input, input mixing CJK characters, a first character that already exceeds `maxLen`, and a string that fits completely. For `getTodayDate`, check that month and day are padded to two digits.